Users who only have the right to manage their own element highlights (ElementHervorhebenEigeneVerwalten) get edit access based on who last changed an entry, not who created it. Ownership should follow the creator. After the highlight-list management dialog closes, the module should forget that dialog and re-enable its command, so the dialog can be opened again. Highlight properties for the selected element are still published to the data collector plugin "GarlaRen.LROOEDataCollector". They should go to "GarlaRen.DRARALIODataCollector", the same name ElementHighlightDataProvider uses.

In both places where CommonModule decides whether a DataHighlightInfo may be edited, the user without the full right but with ElementHervorhebenEigeneVerwalten gets a name-editable entry when Info.CHUid equals CurrentUserID. CHUid probably holds the last changer. That means anyone who once edited someone else's entry "owns" it, and the real creator loses it. I'll compare against CRUid in both branches: the one that adds the info to ElementHighlightDataProvider.Infos and the one that only sets IsNameEnabled and IsAssignedGroupsEnabled. Both must change together, or the list and the enable flags disagree. A test should cover an entry created by user A and last changed by user B. Logged in as A with only the own-management right, it is name-editable and its groups are locked. As B, it is not editable through that branch.

For the management dialog, the module keeps m_ElementeHervorhebenListeVerwaltenDialog. The command's CanExecute probably depends on that field, and nothing resets it when the dialog goes away. I'll add a Closed handler that sets the field to Nothing and calls RaiseCanExecuteChanged on m_ElementHervorhebenListeVerwaltenCommand. Clearing the field alone would leave the button state stale until something else requeries it. Where the dialog is created still needs a look, to make sure this handler is attached there. A test should open the dialog, close it, and check that the command becomes executable again.

The PublishInformation call still uses "GarlaRen.LROOEDataCollector". ElementHighlightDataProvider's PLUGINNAME constants move to "GarlaRen.DRARALIODataCollector", so I'll switch this string to match. Otherwise published properties would go to a collector the rest of the module no longer addresses.